The game-mode screen saves the player's choice to PlayerPrefs under "GameMode" with bare 0 and 1, which only match Normal and Hard by convention. The helper that swaps the difficulty texts and labels takes parameters named difficulty1, difficulty2, difficultyLbl1, difficultyLbl2 and difficultyModeON, which say nothing about which widget ends up visible or what the flag means. This makes the screen easy to break when modes or widgets change. I want the saved value to follow the GameMode enum, and the helper to read clearly, with no change in what the player sees or in what gets stored.

Today the initial setup switch and the toggle handler each call PlayerPrefs.SetInt("GameMode", …) with a literal, 0 for Normal and 1 for Hard, and then call SetGamePlayMode. SetGamePlayMode swaps the text of its first two UILabels. It copies the second label's new text into the third and the first's into the fourth. It disables the second and third, enables the first and fourth, and turns on normalDescriptionLabel when the bool is true and hardDescriptionLabel when it is false. Callers pass true only in the Normal branches, so the bool really means "normal mode".

The risk is drift. If anyone reorders or extends the GameMode enum, the literals silently stop matching, and whatever reads the key back would restore the wrong mode. I'll write the value as (int)GameMode.Normal and (int)GameMode.Hard. That only keeps the stored numbers the same if Normal is 0 and Hard is 1, which is probably the case but still needs a look at the enum. The code that reads "GameMode" back, probably in MenuController or at startup, also needs checking to confirm it casts with the same mapping. The Hard case also serves as the default, so an unknown mode gets saved as Hard, and that stays as it is.

For the helper I'll rename the parameters after their role rather than their position: shownText, hiddenText, hiddenLabel, shownLabel, normalMode. The third and fourth parameters come out as hidden-then-shown, which looks odd. Putting them in shown/hidden order would mean swapping the arguments at all four call sites, and a slip there would quietly show the wrong label. So I'll keep the order and let the names carry the meaning. With the renamed parameters, the body's assignments and enable/disable calls stay exactly equivalent: the same widget gets each text, and the same ones are hidden and shown.

Nothing else in the file needs to change, and the call sites stay the same. A test should pin down three things. First, toggling from Normal writes the Hard enum value to "GameMode", and toggling back writes the Normal value. Second, after each toggle the shown text and label are enabled and the hidden ones are disabled, with the label text matching its text widget. Third, only the description label for the current mode is enabled. Comparing these results against the current behaviour confirms the rename did not change what the player sees.